The tests keep private copies of the same form-field helpers. One finds a control's posted name, another ticks a labelled check box. ExamFlowTest and QuestionBankTest each carry their own, and another test builds the check-box match inline. The copies differ slightly, and one takes a page while another takes a row's HTML. The shared browser helper should serve all of these cases so the duplicates can go.

Today Browser.Name takes a page and matches name="...$id" or a bare name="id". It then joins the captured prefix to the id, and throws if there is no match. The local copies (N in ExamFlowTest, Input in QuestionBankTest) match any name ending in the id. Input works on a row fragment, not a whole page. Ticking a check box by its label is written out in ExamFlowTest and again inline in another test. I add a string overload of Name that works on any HTML, page or fragment. It captures the whole name in one group and returns "" when nothing matches. The page overload uses it and keeps the throw. I keep the "$" boundary, so "Button1" cannot match "XButton1", which the looser ends-with match in the copies allows.

Tick becomes a public static on Browser, taking IDictionary so callers can pass their F(...) dictionaries. It uses the same regex as the copy in ExamFlowTest. If the label is missing, Tick still writes an empty key, as it does now. The callers then switch over: ExamFlowTest's N and Tick, QuestionBankTest's Input, and the inline box match. Tests should confirm these flows still post the same fields.